A navigation node's baseline collider radius is only recorded when the node receives the list of other nodes. Until then, or if the radius has already changed by that point, radius-based scaling works from a wrong or empty baseline. The baseline should be recorded when the node starts up.

Right now `colliderIdentityRadius` is read from `myCollider.radius` in the method that also takes `allNodes`, stores `canvasIdentityScale` and hooks up the gaze listener. That makes the baseline depend on when that method runs. If world events or scale updates arrive before it, code that scales from `colliderIdentityRadius` probably sees its default of zero. If the radius has already been changed by then, the baseline is recorded from an altered value. The startup method already registers with `WorldEventDispatcher`, calls `GetReferences` (which probably assigns `myCollider`) and calls `ScaleMarker`. So I will record the radius there, right after `ScaleMarker`, as part of the node's own startup.

I am leaving `canvasIdentityScale` where it is, though it has the same timing question and still needs a look. I also need to check that `ScaleMarker` does not change the collider radius. If it does, the value recorded after it would not be the true baseline, and the read would have to move before that call. A test should start a node, trigger a scale event before supplying the node list, and check that the collider radius scales from the authored radius.